The ads manager has misspelled names. The public banner toggle is spelled `setBannerVisiable`, its parameter and log line repeat that spelling, and the private interstitial request helper has a doubled "AdAd" in its name. Game code and tests have to copy these typos. The banner toggle should be `setBannerVisible` and its log should read "AdsManager setBannerVisible". Behaviour and the statistics sent to the backend must not change.

The banner toggle takes a bool named `visiable`. It logs "AdsManager setBannerVisiable " followed by the value, returns early if `bannerView` is null, and otherwise shows or hides the banner and uploads statistics. The private helper `getInterstitialAdAdRequest` is called from three places: the initial interstitial load, the reload after an ad closes, and the reload path further down. Each time it records an "ad_requst" statistic and builds an `AdRequest`. I am renaming the helper, the public method and its parameter, and fixing the log text so it matches the method name.

I am not keeping a deprecated wrapper under the old name. The callers I know of live in this project: `AdCtrl` calls the toggle in both its no-ads/VIP branch and its normal branch, and I am updating those calls directly. I will search the rest of the project for leftovers. The log string is something tests depend on. `GateTests.BannerShown` matches on the "AdsManager setBannerVisiable" prefix, and `PlayTests` asserts "AdsManager setBannerVisiable True". Those tests need updating, and they should pin the new text.

Some strings leave the app, and I leave them alone. The "ad_requst" event name goes to the statistics backend, so renaming it would split reporting. For the same reason, in the matching cleanup in `ABTestManager`, the constant gets a new identifier but its stored PlayerPrefs key value stays "CompanySDK.LastFectchTime", so saved fetch times are still read.